A logging filter that names only a category, with no level, never suppresses anything. A config entry like an Exclude filter for category "Quiet" should drop every entry in that category, whatever its level. Without that, users cannot silence a noisy category as a whole.

In the filter's Allow method, each criterion is skipped while it holds its neutral value (None, an empty string or 0). The level flag, levelOk, is still set to false at the start, though. So a filter with no level set probably never counts as matched on level, even when its category matches. A category-only Exclude filter then never matches and excludes nothing. The fix is to start levelOk as true when level is LogLevel.None, which follows the neutral-value rule the comment already states. I'd rather not add a special case for category-only filters further down, because that would leave the other criteria paths inconsistent. I still need to check how levelOk feeds into the final decision, so that a filter with every criterion at its neutral value doesn't start matching everything by accident.

For the test, I'll add a filter with category="Quiet", restriction="Exclude" and no level to the config. I'll log an Info entry under "Quiet" and assert that "quiet entry" is missing from the output. The existing assertions check that the "first entry" and "debug entry" lines are still there and that the level-plus-category exclusion still removes "excluded entry", so they guard against over-filtering.